The example runner can only play one simulated game at a time, running as fast as the CPU allows. Because the engine's state is global, two players can only play against each other as two separate processes. That is not possible today. Each process needs its own device identity, since saves are keyed by the device id. Both must agree on the game server's port, and one of them must be able to host that server. A networked player must also run at real-world speed, or its peer falls behind. I want the runner to support this, so that a two-process network battle can be scripted and tested.

Today Program.Main parses the scene, seconds, seed, prefs path, timed actions, AIs and armies. It seeds Random, optionally points PlayerPrefs at a file, loads the scene and calls Run. Run steps the engine in a tight loop until Time.unscaledTime reaches the requested seconds. It fires the timed actions and status lines as simulated time passes. Nothing ties simulated time to the wall clock, and nothing sets the device identifier or touches the GameSparks connection. That is fine for single-process battles and broken for a network one.

For a network battle I need three inputs from the command line. The first is a device id written into SystemInfo.deviceUniqueIdentifier. The game keys saves with its first three characters, so the ids must be at least three characters long and, probably, differ in those first characters too. The second is a port assigned to GameSparks.Core.GS.Port. The third is a switch that starts GameSparks.GSRelay in this process, on GS.Host and that port, before the scene loads. Setting all three before Engine.LoadScene matters, because the network scene's build reads the device id for the default player name and connects through the GameSparks component. I add the three as plain fields on Options and parse them in the same if-chain as the others. A port of zero or less means "leave the default alone". The usage text and the header comment get the new flags.

Pacing is the subtler part. A local battle must still run flat out, because the existing tests rely on that. So wall-clock pacing should be opt-in, and the scene is the right place to opt in, not a command-line flag: only the network scene knows it talks to a peer. I add a public static wallTime flag on Program that the network scene's Build sets. In Run I start a Stopwatch, and after each Engine.Step I compare simulated milliseconds with elapsed wall milliseconds. If simulation is ahead, I sleep the difference. I compute this after the step and before actions fire, so an action scheduled at time T fires no earlier than wall time T. If simulation falls behind, I don't try to catch up by skipping frames; the loop just keeps stepping.

An alternative is pacing inside Engine.Step or scaling frameTime. That would change behaviour for every scene and spread a test-harness concern into the engine, so I keep it in the runner loop.

Edge cases need care. Run itself never reads the relay flag, so the process that starts the relay is paced like any other network player. With --relay the output's first line should be the relay's listening message, which lets a driver know the server is up before starting the second player. A driver can pick a free port by binding a loopback listener to port zero and then releasing it. Options must still default port to zero and relay to false, so existing command lines behave exactly as before.

Besides this runner, the network scene has to be registered in Scenes.RegisterAll, and it must handle find-match, ready, settings, test-object and spawn actions. A test should launch two example processes on a shared free port with distinct device ids and prefs files, and script both sides with timed actions. It should then assert that each side sees the other's spawned unit, the synced test object's text and colour, and the settings change. Both processes must exit within a bounded wait, which also shows that wall-time pacing ends after the requested seconds.